The command classes in GuiControls no longer compile against the current core library: a read transaction is typed in a way the library no longer matches, and `MessageBox` is ambiguous. The solution needs to build again so the new configure tests can run.

Each command opens a read transaction with `using (IReadTransaction transaction = this.Application.ReadTransaction())`. `ReadTransaction()` now probably hands back an `ITransaction`, so that declaration no longer compiles. I'll declare the variable as `ITransaction` instead. The body only reads inside the `using` block, so behaviour should not change, but I still need to check that no member used there exists only on the read-only interface. A later C# `var` would also fix it, but that depends on the language version this code targets, which I haven't confirmed.

The plain `MessageBox` calls probably clash with another `MessageBox` type brought in by one of the imported namespaces. I could fully qualify every call, but a single alias directive to `System.Windows.Forms.MessageBox` fixes each file in one line, because an alias wins over types pulled in by namespace imports. The same two edits apply to every sibling command file. The test that matters is that the solution builds and the configure tests then pass.